The equality member of the shared filter operator enum (`OperatorEnum`) is now named `Equals`, but this service and many others across Wfl, Gin and Evz still pass `OperatorEnum.Equal`. This breaks the build or leaves the code out of step with the shared library. Every equality filter should use the current name. Attachment lookups, the default "active only" filter, the electronic-original lookup and the tests must keep returning exactly the same rows as before. Nothing should change in behaviour. Only the operator name should follow the library.

In this service the equality operator appears in several `GFilter<GPrilohaFilter>` instances. When the caller gives no `Aktivita` filter, the list path appends one comparing `Aktivita` to `GGincaktEnum.Aktivni`. The single-record path builds a where clause from `ixp` and `por_cislo` via `VytvorWhere`. Another path builds a `GServiceListRequest` filtering on `ixp`, `ixb` and `Aktivita`. When `por_cislo` is zero, the code looks up the first electronic original, filtering `GPrilohaElektronickaFilter` by `ixp` and by `typ_elp` equal to `GWflctelEnum.Original`. All of these currently name the operator `OperatorEnum.Equal`.

The need comes from the shared operator enum, whose equality member is now `Equals`. The `Equal` spelling probably no longer resolves, so this file and every other consumer must move to the new name. The same pattern runs through other services: the AI chat app and scenario lookups, the EPK flags service, the note helper that builds `FilterGindpoz` filters, the trigger-event type service, the Evz test that lists assignments by `ixs_pri`, and a raw `GWhere` used in a join condition on `typ_vlast`. All of them need the same rename. There are probably more call sites elsewhere, so I will search the whole solution for `OperatorEnum.Equal` and not rely on the compiler listing them one project at a time.

I am not adding an alias such as an obsolete `Equal` member that maps to the same value. Keeping two names for one operator would let new code keep using the old spelling and would blur what the enum means. A clean rename at every call site is mechanical and easy to review. It also keeps the code in line with the library. I am also not introducing a helper like an "equals filter" factory. That would be a larger refactor than the task needs, and every call site would change shape rather than just its name.

The risky point is meaning, not syntax. The new member must produce the same SQL comparison as the old one, or every default-active filter and key lookup silently changes its result set. Before replacing everything I will check how `VytvorWhere` and `GWhere` translate the new member. I also need to confirm that searching for `Equal` does not catch other operators whose names contain that word, such as not-equal or greater-or-equal variants. Those must stay as they are, so the replacement has to match the whole member name, not a substring.

For tests, the existing Evz test is a good anchor. It inserts an assignment, lists it by `ixs_pri` with the equality filter, and asserts `Single()` together with the expected `por_cis` and names. If the operator mapped wrongly, it would return zero or several rows and fail. Beyond that, I want a check that the where clause built for an `Equals` filter is the same plain equality text as before. I also want the attachment list to still exclude inactive rows when no `Aktivita` filter is supplied. Finally, the whole solution, including test projects, should build with no remaining references to the old name.